At full shield, the charging station still acts as if charging were possible when the player walks up to it and presses E. It should keep its charge prompt hidden and stay in its idle animation, so the player is not offered a charge that does nothing.

The station reacts to the player's presence and the E key, probably without first asking whether the shield has room to charge. The result is that a "ChargePrompt" appears, or the charge animation starts, even when there is nothing to restore. I'd rather put the fullness check where the station decides to show the prompt and where it handles the key press than hide the prompt again afterwards. Hiding it late would leave a flicker and could still fire the charging trigger on the animator. When the shield is full, the station should send its idle trigger instead. I still need to check how the station reads the player's current and maximum shield, and whether a partly drained shield still gets the prompt as it does now.

The test starts the level with both the wave spawner and enemy spawner. It runs a frame, then moves the player to (-5, 0), which is probably next to the station. It runs another frame, presses E and runs one more frame. Since nothing has damaged the player, the shield should be full at that point. The test then asserts that no "ChargePrompt" object exists and that the station's Animator's last trigger is "SetIdle". That covers both the visible prompt and the animation state in one case.